When a player comes back while an income ad boost is still running, the offline reward should reflect that boost. The time spent away while the boost was active should earn double income, just as it would during play.

IdleRewardManager takes the current time and a GameInfo. It pays out for the span between LastGameTime and that time at the game's income rate. IncomeAdBoostEndTime is part of the saved model, and the doubling it stands for should apply to the time away that it covers. I want to check how the reward treats that field today. I suspect it ignores the boost, or handles it only partly. The rule I want is to clip the boost to the absence: double the seconds that fall before the boost's end time and pay the rest at the normal rate.

The case to pin down first is a boost that outlives the absence. In the test, the player is away 100 s at 0.432/s, and the boost ends 30 s after the return. The whole interval should be doubled, giving 86.4 instead of 43.2. The staffing is two elevator workers, one deliver worker and one floor worker, and it probably yields that rate. Two more edges are worth checking by hand and probably testing later: a boost that ends partway through the absence, where only the earlier part is doubled, and one that ended before the player left, where nothing is doubled.